When a TOCR job ends while its status is being polled, for example because the engine is shut down when the plug-in unloads, the read reports success with an empty word list. It should report the engine's error instead, so callers can tell a failed read from a blank page.

In this TOCR3 engine, the polling loop stores the status query's result in returnStatusCode. Afterwards the code only acts on jobStatus, and a cancelled job leaves jobStatus at TOCRJOBSTATUS_BUSY. So if the status query itself fails, neither result branch runs and the method falls through to OK with no words. The status query's own failure is never checked. I will add a check right after the loop: if returnStatusCode is not TOCR_OK, trace the error and return it cast to OCREngineExitCode, the same way a failed TOCRDoJob is reported. This keeps one convention for engine errors, and I will not invent a new exit code. A plain cancellation with a successful query still returns OK, and a timeout still returns OCRTimeOut as before.

TOCR2 has the same gap on apiStatus and needs the same guard. A test should end the engine from inside the cancel callback by calling Terminate, then assert that GetOCRFromFile returns a nonzero code. The existing test exercises TOCR2; TOCR3 probably needs a similar check.